The ped and entity helpers carry clutter that makes them harder to read than they need to be. There are explicit casts the compiler does not require, and a temporary variable that is returned as soon as it is assigned. The wider codebase is being tidied the same way. I want these helpers written more directly, with no change in behaviour.

`OwnerScriptName` stores the result of the GET_ENTITY_SCRIPT native in a local and returns it on the next line. Returning the call directly reads better and changes nothing. The null or non-existent guard that returns "" stays as it is. In `IsCop`, each relationship-group comparison casts the GET_HASH_KEY result to `RelationshipGroup` before comparing it with `ped.RelationshipGroup`. The library probably provides an implicit conversion between int and `RelationshipGroup`, so the comparison compiles and means the same thing without the cast. I'll confirm the build picks the intended equality operator and that the comparison isn't ambiguous. The police-vehicle check, the COP and ARMY group checks, and the order of the short-circuit all stay the same.

This is purely cosmetic, matching similar cast removals elsewhere in the project. No callers need to change. A test should confirm that `IsCop` still returns true for police-vehicle occupants and for peds in the COP or ARMY groups, and false otherwise. It should also confirm that `OwnerScriptName` still returns "" for a null entity.